A malformed line in a script stops the whole run with an exception. This happens with a bad number after "wait", an unknown key name, or a missing argument. Instead, the host should print an error naming the line and go on to the next one. Also, "wait N" should take about N seconds in total and still end on a frame like every other command.

Today the line handler splits the line and switches on the first word. The only guard is the default branch, which prints "no method" when there is just one word. Other problems escape. float.Parse throws FormatException on a bad wait value, Enum.Parse<KeyCode> throws ArgumentException on a bad key name, and indexing words[1] on a bare "wait" or "key" throws IndexOutOfRangeException. Separately, "wait" returns early, so it is the only command that skips PlayerLoop.Frame().

I am moving the switch into its own method and wrapping the call in a catch for exactly those three exception types. The catch prints one "cannot read" message with the line, which replaces the special case in the default branch. Checking each argument in each case would repeat the same checks everywhere. The frame then runs once after every line, whether or not it failed. To keep "wait N" at N seconds, it runs N minus Time.deltaTime and lets that final frame cover the rest.

One risk is that an ArgumentException thrown inside Call would now be reported as an unreadable line. That probably needs a look. Tests should cover three things: a bad float, a bad key, and a bare command each print the error and the script continues; a frame still advances after a failed line; and elapsed time after "wait" matches the requested value.